The flash and EEPROM routines talk to the USBasp programmer by passing bare request numbers such as 0x03, 0x04, 0x06, 0x07, 0x08 and 0x09 to controlIn and controlOut. A reader has to memorise the USBasp protocol to know that a call reads flash, writes EEPROM or sets a long address. Mistyping one number would quietly send the wrong command to the device. I want every one of these request codes in the read, write and verify paths to name the command it sends. What goes over the wire must stay exactly the same.

The read, write and verify routines for flash and EEPROM all drive the programmer through controlIn and controlOut, and the first argument is a raw request number. 0x03 goes with the 0x4d payload that selects the low or high 0x20000 range. 0x09 sends the four address bytes. 0x04 reads a 128-byte flash block and 0x06 writes a flash page. 0x07 reads EEPROM and 0x08 writes it. These are the USBasp function codes, but nothing at the call sites says so. The same numbers are repeated dozens of times, including inside the nested retry blocks of the two verify passes.

What is missing is readability and a single place where the code values are defined. I plan to use the ProgCmd enumeration and write USBASP_FUNC_TRANSMIT, USBASP_FUNC_READFLASH, USBASP_FUNC_WRITEFLASH, USBASP_FUNC_READEEPROM, USBASP_FUNC_WRITEEEPROM and USBASP_FUNC_SETLONGADDRESS at each call. Before that I need to confirm that the enum already exists and defines those members with exactly the values 3, 4, 6, 7, 8 and 9. If any member differs, a renaming meant to change nothing would change the device protocol. controlIn and controlOut take a byte request, so each use needs an explicit (byte) cast. I prefer that to changing their signatures to take the enum, because the other callers would then have to change too.

Another option is a set of private const bytes local to this class. That would remove the casts, but it would duplicate a protocol table the project probably already keeps in ProgCmd. The USBASP_FUNC_ names also match the firmware's own naming, which helps anyone comparing against it.

This is strictly a rename, and the other arguments stay as they are. That includes the odd EEPROM address layout, where the low byte is sent twice and then bits 16..23 follow. The flash verify's second pass passes the low address bytes in the read request, and that stays. So does the nibble packing of pageSize with the flags in the write calls, and the 10 ms delay before a flash write. The 0x4d value in the range-select calls is a payload, not a request code, so it keeps its literal. A comment in the flash verify still mentions "the 0x03 range select". I can leave it, since the value has not changed, though naming the command there would read better.

I also need to search the rest of this file for request literals outside these routines, for example connect, disconnect or enable-programming calls. Mixing named and numeric codes would undo much of the point. Any remaining literal should be checked against the enum and converted the same way.

A test should pin down the bytes on the wire, not the source text. I would wrap or mock controlIn and controlOut to record the request byte and the four value fields for each call. Then I would run a flash read, flash write, EEPROM read, EEPROM write and both verify paths over sizes that reach past 0x20000. Each recorded sequence must match what the numeric version sends, including the per-block range select once the address reaches 0x20000. That proves the enum values line up with the protocol, and the routines themselves stay untouched.